The hints/purchase menu still plays its sounds from the `g.sfx` table (`menuBack`, `menuSelect`) and draws its text with `g.adiFont`. The other menu screens are moving to a single shared menu font and shared accept/back sounds, so this screen would be the one left behind on the old names. Its Back handling, its purchase, login and like options, and its hint texts should use the same menu font and the same accept/back sounds as the rest of the menus. Layout, text scale and behaviour should stay as they are.

Today `Update` on this screen plays `g.sfx.menuBack` when `g.backPressed` is set, then calls `g.menuManager.back()`. It plays `g.sfx.menuSelect` for each `MenuGenerator.RtUpdate` result: "hint5", "infinite", the Facebook login case that only sets `facebookCallAuthenticate`, and "facebookLike". On the draw side, the option helper sets `g.adiFont` to 0.55 and prints the label at `y + 18`. When `blockPrintRemainingHints` is false, the screen also sets scale 0.6 and prints two centred lines at 110 and 150: the "All purchases remove adverts" note and the "Available hints" count from `GTools.getRemainingHints()`.

The level and sublevel select menus are being switched in the same way. They move to `Sound.back` and `Sound.accept` and to `g.menuFont`, and the sublevel lock test moves to `g.progress.isLevelLocked`. The button helper for the older own-ad screen also uses `g.menuFont`. If this screen kept `g.sfx` and `g.adiFont`, those old fields would have to stay alive for one screen. I could keep them as aliases of the new ones. That would leave two names for the same font and sounds, so I'd rather rename each call here to match its siblings.

The change is purely mechanical. Each `g.sfx.menuBack` becomes `Sound.back`, each `g.sfx.menuSelect` becomes `Sound.accept`, and each `g.adiFont` becomes `g.menuFont`. I keep the `1` volume argument, the scales, the coordinates and the `PrintFlags` exactly as they are. The font's scale is state on one shared object. Every print here is preceded by a `setScale` in the same path, so sharing the font with the other screens does not carry a stale scale into this one. Before finishing, I still need to check that no remaining file refers to `g.sfx.menuBack`, `g.sfx.menuSelect` or `g.adiFont`.

A test should pin down the sounds. Pressing back should play the back sound and leave the menu. Each of "hint5", "infinite", the login option and "facebookLike" should play the accept sound. The purchase and login behaviour itself should be untouched: the "facebookLike" case still sets `g.cfg.facebookLikeGift`, and login is still only flagged. A visual check should confirm the option labels at scale 0.55 and the two hint lines at 110 and 150, centred on `g.guiWidth / 2`, look the same as before.